The Fortumo store screen shows no prices. Its setup code fetches price data for every product: the main, goalkeeper, striker and midfielder packs, unlock-all and the 20-hint bundle. None of that data ever reaches the screen, so every price label stays blank. Players are being asked to buy without seeing what it costs, which hurts trust and conversions. Each item's price label should display the price the library fetched for that product. When no price data is available, the screen should still work.

Right now the setup routine calls mp.MpUtils.GetFetchedPriceData once per Fortumo service: main, goalkeeper, striker, midfielder, unlock-all and hints. It stores the six string arrays in locals and then discards them. A comment already records that the results are never written to the labels. Nothing is broken in the fetch itself. The wiring to the UI is simply missing.

I'll add a small helper that takes a child path under transform.parent and a price array, then call it once per product. That beats six nearly identical lines of FindChild/GetComponent<UILabel> assignments. The pack items use a child named "Price", but the hints item uses "PriceLbl", so the helper takes the full path rather than deriving it from the item name. Whether those exact child names exist in the prefab still needs a check. FindChild returns null for a missing path, and the GetComponent call would then throw. Because the array's layout isn't pinned down here, I'll join its elements with a space instead of picking one index. That shows whatever the library returns, such as an amount and a currency. If the fetch yields null, I leave the label untouched instead of throwing. The 50- and 100-hint bundles stay hidden because they have no Fortumo service.

I'll also replace the stale comment so it says the prices are shown. A test should check two things: each label shows its own service's joined price data, with hints going to 20HintsPack/PriceLbl, and a null result leaves that label unchanged without raising an exception.